In the character effect loading coroutine, the two flags that track the back and front particle shader loads are named `isLoading` and `isLoading2`. The names don't say which effect each one tracks. Rename them so the wait loop reads clearly, and keep the behaviour exactly as it is.

The coroutine starts two `SetUIParticleShader` calls, one for `effectCharacterBack` and one for `effectCharacterFront`. Each call gets a callback that clears its own boolean. The returned paths go into `_loadFileList`, and the coroutine yields until both booleans are false. The logic works, but `isLoading` and `isLoading2` hide which flag belongs to which effect. The comment about a callback that never fires is also harder to follow when you can't tell which load is stuck. I'll name them `isBackLoading` and `isFrontLoading` to match the two effect fields, so each lambda clearly pairs with its own shader call.

This is a pure rename. The call arguments, the order of the calls, the `AddRange` into `_loadFileList` and the `||` condition in the loop all stay the same. The known hang remains: if either callback never fires, the loop never exits. I'm not fixing that here. Elsewhere in the same cleanup, the unclear `i1` loop bounds become `missingSpriteCount`. No new test is needed beyond checking that the coroutine still finishes once both callbacks have fired.